In BuildIcon, the local that holds the BinaryWriter is named `stream`, yet the method also takes a real Stream parameter, `inputIconStream`. Calls like `stream.BaseStream` read awkwardly, and it is easy to confuse the writer with the input when reading or changing the code around the bounds check and the read. I'd like the variable named for what it is, so the method reads clearly. Behaviour must not change: the icon bytes that are written and the Icon that is returned should be exactly as they are today.

BuildIcon wraps a new MemoryStream in a BinaryWriter. It writes the header's Reserved and Type fields, then SINGLE_ICON_COUNT, then the entry's fields in order, then SINGLE_ICON_OFFSET. It validates the entry's offset and length against the input, reads the image bytes from `inputIconStream`, and writes them. After that it flushes, rewinds BaseStream to position 0, and builds an Icon from it. The writer is called `stream`, so the method has two "streams": one is really a writer, and the real output stream is reached through `stream.BaseStream`. That ambiguity is the whole problem. Nothing is functionally wrong.

I'm renaming the local to `binaryWriter`. I considered splitting it into a separately named MemoryStream and a writer over it. That would change the structure and the disposal of the using block, and this cleanup shouldn't touch that. A plain rename keeps the using scope, the write order, the Flush, the Position reset and the Icon constructor arguments exactly as they are. Every use inside the using block has to move to the new name, including the final `new Icon(...BaseStream, entry.Width, entry.Height)`. Nothing outside the method refers to this local. The bounds check and the comment about short reads stay as they are.

Other files get the same kind of naming cleanup, such as clearer names in Pair.Equals and the Set copy test. Those are separate changes. Since behaviour is identical, existing tests that build icons from multi-entry files should pass unchanged. If such tests exist, a useful check is that the produced Icon has the entry's width and height, and that an out-of-range offset or length is still rejected before any read.